The weekly boss display in BossProgressionManager builds its boss icon path by hand, in its own copy of the logic. That copy can drift from how the leaderboard resolves the same boss texture. The weekly boss should get its icon the same way the leaderboard does. The file also imports BelmeZa twice, and the duplicate should go.

The method that fills aName and aImage for m_CurrentWeeklyBoss looks up the EnemyData through EEnemyMap. It then builds the Resources path itself. It takes BOSS_ICON_STRING, puts the upper-cased CurrentRetinaValue from AssetBundleManager in place of "{R}", and puts lData.BossIconName in place of "{0}". LeaderboardPopup has a static GetBossTextureFilename that takes an EnemyData. I want to call that helper instead, so the boss icon filename has one source and a change to the naming scheme only needs to be made once. Keeping the local copy in step by hand is the choice I'm avoiding.

I still need to check that the helper produces the same path, retina substitution included. If nothing else reads BOSS_ICON_STRING, it probably becomes dead and should be checked. The file has "using BelmeZa;" twice, so I'll remove the second one. A test should confirm that the weekly boss image loads the same texture the leaderboard shows for that boss.